The ESqlSearchSign members used for header filters are named inconsistently across the editor, for example Empty, InRange, BetWeen, BETWEEN, 介于 and ToRange. We want one consistent naming, IsNull, IsNotNull, Between and so on, everywhere the filter label is built, so the code reads uniformly and stays maintainable.

In this file the header-search label switch uses ESqlSearchSign.Empty, NotEmpty and InRange. Other switches across the project use different spellings for what seem to be the same operators, such as Range, BetWeen, Between_And and NoNull. The enum is being settled on IsNull, IsNotNull and Between, so the old member names probably no longer exist and these case labels have to follow. I am only renaming the case labels. The branch bodies stay as they are: the ValueList count checks (at least 1 for the null cases, more than 1 for the range case) and the CommonStr format strings are untouched, so the labels produced do not change. I could add aliases in the enum instead, but that keeps the confusion alive.

Every other switch and comparison on ESqlSearchSign has to be renamed too. That includes Contain/Contains to Like, HEqual/EqualTo to Equal, and Less_Than to Less, and any persisted or serialized filters that store enum names still need checking. A test should build an item with two values for Between and one value for IsNull and IsNotNull, and confirm the formatted label text comes out the same as before.